The swim script, and the others like it, still pull in the Boo.Lang and UnityScript.Lang namespaces and start coroutines with the deprecated StartCoroutine_Auto. Newer Unity versions no longer ship these, so the project fails to compile or warns. The scripts should be plain C# that builds cleanly and behaves the same.

FPCSwimJS imports Boo.Lang and UnityScript.Lang, though nothing in the parts I'm changing uses either namespace. It starts the swim bar fade through StartCoroutine_Auto in two places. The first is at setup, a fast hide via StartFadeOut(15f, 0f). The second is when diving stops, using guiFadeSpeed and guiWaitTimeFadeout. StartCoroutine_Auto is deprecated. Both namespaces belong to the UnityScript/Boo runtime, which newer Unity versions no longer include, so the stale imports are probably enough to break the build.

I'm dropping the two using lines and switching to StartCoroutine with the same IEnumerator and the same arguments. It's a direct equivalent, so the fade timing and the isSwimFadeable && SwimScript guards stay as they are. Wrapping a shim around the old name isn't worth it.

The same cleanup runs across many scripts. Where they call RuntimeServices.SetProperty or UnityRuntimeServices enumeration, those calls need typed replacements such as GetComponent<T>().enabled or a foreach over the Transform. Otherwise removing the imports breaks them. I still need to check this file for any other Boo or UnityScript helpers. The real test is a clean compile, plus a check in play mode that the swim bar hides at start and fades out on leaving water.